The scrolling-layer scripts for the Ice and Volcano levels name the freshly spawned replacement layer with throwaway names such as `xx` or `obj`. That makes the respawn logic hard to read and inconsistent from one script to the next. The variable should get one clear, descriptive name everywhere, and gameplay behaviour must stay exactly as it is.

In Ice_TopLayerMove, once the layer's localPosition.x drops below -1400, the script instantiates "Ic_Top_layer1" and parents it under "IceGamePlayUI/Camera". It places the new copy at the current x plus 2699 with y 320 and z 0, resets scale and rotation, names it "IceTopLayer", and destroys itself. The local holding the new object is called `xx`. Sibling scripts use the same pattern: the Ice sky, water and middle layers also use `xx`, and the Volcano pillar, volcano and sky layers use `obj`. The name says nothing about what the object is.

I'm renaming the local to `layer` in this script and in each sibling, so every script reads the same way. I'm not pulling the pattern out into a shared helper. Offsets, scales, rotations, parents and names differ per layer, and this is meant to be a rename only. No literal values change, and nothing else in the file is touched. Since behaviour is unchanged, a test only needs to confirm that respawned layers keep their position, scale, rotation and name, and that everything still compiles.